When a folder is renamed on disk, or the folder node's path is updated to a new location, the files inside it keep their old Include paths in the project file. They then point at locations that no longer exist. After a rename, each file node should follow its folder and be saved under its new path, relative to the project folder.

Today the file node's Update only redraws. Its Include metadata stays as it was, so Url still resolves to the old path after the parent folder moves. The folder node rewrites its own include and RelativePath, and stamps its Url onto its child files' folder metadata, but nothing updates each file's own Include. I'll override Update in the file node. When the parent is a FolderNode with a rooted Url, I take the new location to be Parent.Url combined with Caption. I rewrite Include only when the current Url no longer exists and the file does exist at the new location. That keeps untouched files and unrelated redraws unchanged.

The path is written relative to ProjectMgr.ProjectFolder, matching how new items are written. That means ProjectNode.GetRelativePath has to become internal. A test should rename a folder, including a linked one outside the project folder, save, and check the stored Include of the files inside it.